The business-logic check locates its directory from the running process's main module, then loads BEHHBUSF.DLL from that directory to list the referenced assemblies. Under Mono, or from a test host, the main module is the runtime itself. The check then looks in the wrong place and fails. It should find the hook's real location wherever it is hosted.

Today strDirChecker comes from Process.GetCurrentProcess().MainModule.FileName. Then Assembly.ReflectionOnlyLoadFrom opens BEHHBUSF.DLL in that folder so GetReferencedAssemblies can be walked. When the ERP program is launched through Mono, the main module is the mono runtime. Under an xunit host it is the test runner. Either way the folder is wrong and no BEHHBUSF.DLL sits there. Also, the hook BEHHBUSF is now built into SytaVan.Programmi rather than shipped as its own DLL. So even the right folder would not hold a file by that name.

I'll anchor both on typeof(CLEHHBUSF).Assembly.Location. Its directory becomes strDirChecker, and the reflection-only load reads the assembly that contains the hook. That depends on neither the process nor the file name. The rest of the method, which reads referenced assemblies from strDirChecker, probably still expects them beside the hook and needs a look. A test should run the check outside the ERP executable and confirm the folder and the referenced-assembly list match the hook's own assembly.